The RAM total on `AssHWRAM` is exposed as `TotalSizeMB`, but it holds gigabytes: the UI appends " GB" and the tests expect "8" for two 4 GB modules. Anyone reading or filtering by it could wrongly assume megabytes. The property name should match its real unit.

The aggregation sums the module sizes into `ulSum` and stores it in `TotalSizeMB`. The tests read "8" for two 4 GB modules, and the ConUI list shows the value with " GB" after it, so the value is already in gigabytes. Only the name is wrong. I could convert the value to megabytes so the name would be true. But the display, the search filter and the code that builds `dicAssHWRAM` all treat it as gigabytes. Changing the value would break every one of them. Renaming the property and its backing field to `TotalSizeGB` is the smaller change and the honest one.

The rename has to reach every caller: the aggregation and the search condition in this file, the sort comparer, the dictionary builder, the ConUI list view and the test. A search condition is still compared as a plain `UInt64` against the stored value. Users therefore have to enter gigabytes, and that was already true. The existing test assertion that the total is "8" should keep passing under the new name. If any serialization depends on the property name, it still needs a look.